When a remote or keyboard key is pressed in the Android app, it reports a key value named after an action that has nothing to do with that key. Channel up arrives as Power, channel down as Audio, the red button as VolDn, the info button as Mute, the 0 key as Previous and the other digits as Key_0. This makes every listener hard to read and easy to get wrong. Each key should be reported under a name that says which key was pressed, and each page should decide what that key does.

The key handler in the Android activity turns Android keycodes into `KeyList` values and passes them to `BaseKeyPress.keyPressed` along with `e.DisplayLabel`. The mapping is mostly sound, but the names it sends describe behaviours some screen once wanted, not the keys. The A/red key sends `VolDn`, B/green sends `VolUP`, C/yellow sends `BACKWARD`, D/blue sends `FORWARD`, I/Info sends `Mute`, V/Guide sends `PAUSE` and play/pause sends `PLAY`. Channel up sends `Power` and channel down sends `Audio`. A long press on the centre button sends `Channel_List`, and a normal Enter or centre press sends `Seek_AND_Enter`. The arrows send `Up`, `Down`, `Left` and `Right`. Anyone reading a listener has to map these names back to real buttons in their head, and the action built into each name stops being true as soon as a page handles the key differently.

I want the platform layer to report only which key was pressed. So I am renaming what it sends, not moving any detection logic. The values become `A`, `B`, `C`, `D`, `I`, `V`, `MediaPlayPause`, `ChannelUp`, `ChannelDown`, `DpadLongPress`, `Enter`, `UpArrow`, `DownArrow`, `LeftArrow`, `RightArrow`, `Zero` and `Numbers`. Each keycode group keeps its current members, so the ProgRed, ButtonA, Button3, ButtonR1 and Button8 aliases still fire the same branches. I could instead leave the old names and put a translation table in the shared code. That would keep two vocabularies alive and hide the same confusion one level further down. Renaming at the source is simpler.

Some things must not change. The long-press path still sets `longPress`, and the Up event that follows still skips `Enter` when that flag is set and then clears it. This way one long press does not also confirm. Only the comment describing this needs the new names. The arrow handling still crosses over: DpadRight sends `LeftArrow` and DpadLeft sends `RightArrow`. The existing comment says listeners depend on that, so I am keeping it as it is and only updating the comment's wording. Whether the crossover should stay is a separate question for the listeners.

The digit branch compares `Convert.ToInt32(e.DisplayLabel)` with the character '0', not the number zero. The '0' key therefore sends `Zero`, and any other digit sends `Numbers` with the label saying which digit it was. I am keeping that logic and rewriting its comment.

Other code has to change with this. The `KeyList` enum needs the new members. Every subscriber to `keyPressed` that switches on the old names must move to the new ones, and I still need to look through the shared pages to find them all. Because listeners can no longer infer "volume" from a key name, pages that adjusted volume, orientation or similar things probably need platform services to do the work themselves. Android implementations of those interfaces, registered through Xamarin.Forms dependency, belong alongside this. The activity's `Android.Provider`, `Android.Widget` and `Android.Database` usings appear to be unused, so I can remove them.

A test should send synthetic key events through the handler and check the value each one produces. It should cover every alias in each group, the swapped left and right arrows, and '0' versus another digit with the label passed through. It should also check that a long centre press produces `DpadLongPress` and that the following Up event produces no `Enter`, while a short press produces exactly one `Enter` on Up.